After I pick columns for web history in the columns window and then load a database set that also has cookies, the cookie grid appears with every column hidden. The columns window sends back an empty list for a grid that had no columns when it was opened, and that empty list is treated as "show none" when it should mean "no choice made". I want grids I never customised to still show all of their columns, and my choices for other grids kept as they are.

Right now SetVisibleColumns shows a column only when names is null or the name appears in the array. A null array already means "show everything", but the columns window gives back an empty array for a grid that had no columns, such as the cookie grid when only a URL database is loaded. An empty array hides every column, and because the choice is saved and reapplied, the cookie grid probably stays blank after later loads too. I could turn empty arrays into null when ColumnsSelectedCallback receives them, or when settings are saved. It is simpler and covers every caller to treat an empty list the same as null inside SetVisibleColumns, with a names.Length == 0 check. I will update the doc comment to say so. The search marker column stays hidden in every case.

The test calls ColumnsSelectedCallback with empty arrays in place of nulls, the way the real window does. It then checks that the saved WhColumns is exactly URL and VisitCount and that ApplySearchAsFilter still holds. It reloads with both the URL database and a cookie database. URL and VisitCount must be visible and PageTitle and IsSearchMatch hidden, while the cookie grid shows HostName and CreationDate. The edge case to keep in mind is a user deliberately picking zero columns: that now means all columns are shown. This seems acceptable, since an empty grid is of no use.